Looking up a space that was never started must fail with a FinderException on every lookup route: the proxy factory, the ZenveDexFactory URL lookup and the JS provider lookup. That consistency is not pinned down today, so a route could hang or throw something else unnoticed.

The space tests cover creating a space, writing to it through a remote proxy and clearing it. None of them checks what happens when a client looks for a space that was never started. There are three ways to look one up. SpaceProxyFactory builds a proxy by name, ZenveDexFactory.FindSpace takes a jini URL, and Js.Provider.FindSpace goes through the JS provider layer. Each of these should end in FinderException and not in a timeout, a null or some other exception type. I have not checked whether all three already do that. If one does not, its code will need a look.

I am adding one test that tries all three routes against a name that is certain to be unused, "jobs9NeverStarted". It asserts FinderException from each. The JS route needs the provider's runtime, so the test calls TestJvm.Ensure() first, and that means importing the ZenveDex.Tests.JsProvider namespace.